The buoy hover text shows "Test pump timeout" when the buoy is in the calibration pump timeout state, which is the same text as the real test pump timeout. Operators cannot tell the two faults apart. The calibration case should name the calibration pump instead.

The switch on ZALNENO.BuoyStates builds the hover text by appending a label to hoverinfo. Both PCTestPumpTimeout and PCCalPumpTimeout append "Test pump timeout". This looks like a copy-paste slip. Anyone reading the hover cannot tell whether the test pump or the calibration pump timed out, which matters when deciding what to check on the buoy. The fix is to give PCCalPumpTimeout its own label, "Cal pump timeout". That keeps the short style of the neighbouring labels such as "Settle test" and "Probe check".

I am only changing that one string. The other cases stay as they are. The default branch also stays as is, and it still leaves the prefix with nothing after it for unlisted states. Something else may compare against this hover text, so a quick search for the old string is worth doing. A test should put the buoy in PCCalPumpTimeout and check that the hover text ends with "Cal pump timeout". It should also check that PCTestPumpTimeout still produces "Test pump timeout".